The test suites repeat the same mouse sequences by hand: hover to a point, click at a point, drag from one point to another. Several suites also keep private copies of these helpers. The shared test base should offer these gestures once, so tests read shorter and behave alike.

In the journal test, hovering is written out twice as Input.HostMouse(ToScreen(...)) followed by Engine.Frames(2). InventoryTests has its own private Hover that does exactly this. Other suites open-code Press/DragTo/Release or Press/Release, keep private DragOnto and Use helpers, or, in PuzzleTestsC, define a Drag that also waits half a second. The cause is that GameTest only exposes Click on a GameObject plus the low-level Press, DragTo and Release. So I am adding Hover(Vector2), Click(Vector2) and Drag(from, to) to GameTest, and moving Use up into PuzzleTest.

For this file, both hovers collapse to Hover with the same world points. The shared helper moves the mouse and runs two frames, as the inline code did, so the label and marker assertions need no change. Other places need care. PuzzleTestsC's local Drag waits after dragging, so it becomes DragAndWait, and its AssertCompleted, which hides the base one rather than overriding it, becomes AssertCompletedAfterASecond. Each helper should cost the same frames as the code it replaces, so existing assertions keep holding.